For device model 2, the monthly attendance query in the report fetches each day's attendance row by pairing it with every raw machine punch recorded on that date, for every card. On busy days this multiplies rows many times over before anything is filtered, which makes the month slow to load and leaves the result depending on DISTINCT to come out right. The report should still list exactly the same days as today: days with a raw punch for this employee's card, plus days marked OFF, holiday, week-off or leave. Each day should be fetched once.

In the model 2 branch, the code builds tranQuery by left-joining Tran_Attendance to tran_machinerawpunch on the formatted office date matching the formatted punch date. The WHERE clause then keeps a row if b.cardno equals the bound parameter, or if the day is OFF or has holiday, week-off or leave value. Because the join is on date alone, every attendance day pairs with every punch on that date from all cards. A single employee-day can become hundreds of joined rows. Only the "select distinct" folds them back down. The selected columns all come from the attendance side, and Remark is already qualified as a.Remark.

So the cause is that the join does the job of a membership test. The question "did this card punch on this date" is being answered by building a cross product and then filtering it. That costs work in proportion to all punches on the day, not just this card's punches. It also makes correctness depend on DISTINCT collapsing rows that differ only in their join partner. DISTINCT over wide rows with text fields is itself costly and probably fragile in this database engine.

The fix that fits is a correlated EXISTS subquery on tran_machinerawpunch. It uses the same date-format comparison and the same b.cardno = ? test, and sits inside the same OR with the OFF, holiday, week-off and leave conditions. That keeps the selection meaning identical while producing at most one candidate row per attendance row. I considered moving the cardno test into the join's ON clause instead. It would still duplicate rows when the card punched several times that day, so EXISTS is cleaner. I'll keep DISTINCT and the ordering by dateoffice unchanged so nothing downstream sees a different shape. The single "?" placeholder stays a single placeholder, so the parameter the caller binds should keep working. I'll still check where tranQuery is executed to confirm exactly one parameter is added. The explanatory comment above the branch should drop the mention of joining raw punches.

Edge cases follow from that. On a day where the card punched several times, the EXISTS is simply true, and the day appears once. A day on which other cards punched but this card did not, and which is not an off-type day, must stay excluded. Before, the OR with b.cardno filtered those rows out; the subquery must do the same. An OFF or leave day with no punches at all must still appear. The old left join kept it with null b columns, and the OR branch kept it. The other device-model branches are not touched.

A test should fix one employee-month with several punches on the same date from many cards. It should then assert the following: a day with multiple punches by this card yields exactly one row; a working day punched only by others is absent; an OFF, holiday, week-off or leave day with no punches is present. It should also check that rows come back ordered by dateoffice, as before.